Our slot-scene tests each carry their own copies of the same helpers. The controls tests count spins by matching the "[server] sendcoin" log line with a private regex and press the spin button with their own down/up pair. The big-win and grid tests have separate grid-fixing classes that have already drifted in how they look up pool indexes. I want one shared way to press spin, count sent spins and fix grids. Every test should count spins the same way, and the pay-table test's closing spin should no longer depend on an unfixed payout tier.

Right now ControlsTests defines a static Spins helper that counts regex matches of "[server] sendcoin" in kit.Log. PressSpin sends OnPointerDown and then OnPointerUp to SpinStateBtnCtrl. The auto-spin test uses that count to wait for three spins and to check that no fourth one goes out. The max-line test uses it to check that exactly one spin went out and twenty coins were charged. The pay-table and buy-dialog tests use it to check that nothing was sent. The same counting and pressing code also lives in a FixedGrid class next to the big-win tests, and a GridFlow class carries its own FixGrid, Scripted random and Shown.

The problem is duplication that has started to drift. FixedGrid finds pool indexes with Array.FindIndex over 1 … length-2, while GridFlow uses Array.IndexOf starting at 1, which has no upper bound. Scripted takes a seed in one copy and is hard-wired to 1 in the other. Each test class also keeps its own idea of what counts as "a spin was sent". I am moving all of this into GamePlayFlow, which every slot test already enters through. That gives one FixGrid, one Press, one Sent, the symbol constants and Shown in a single place. ControlsTests then calls GamePlayFlow.Press and GamePlayFlow.Sent instead of its private helpers, and can drop the System.Text.RegularExpressions import.

I considered leaving ControlsTests alone, since its regex works, and only merging the two grid classes. But then ControlsTests would be the one place still counting by its own rule. If the shared Sent later changes what it measures, for example to count handled replies through the listener GamePlayFlow.Enter now registers, the controls tests would quietly disagree with the rest. Calling the shared helper keeps one definition. PressSpin keeps its short run of 0.2 after the press, so the controls tests behave as before.

The pay-table test has a gap. After closing the pay table it calls GamePlayFlow.Spin and expects exactly one sendcoin, but nothing fixes the payout tier, so the spin draws whatever SlotRand schedules. A win could bring up a dialog or start a chain that delays the bars coming back or changes what Spin waits for. I will fix the tier to NO_PAYOUT right after Enter so that spin is plain and the assertion of exactly one send is stable. I still need to check that GamePlayFlow.Spin itself does not fix a tier that would conflict with this.

Other things need care. GamePlayFlow.Enter loses its goTo and scene parameters, so any caller that passed another machine has to be checked; the controls tests use the default only. The auto-spin test compares the count with 3 exactly after running five more seconds, and the buy-dialog test expects 0. Those exact counts depend on Sent starting from the same baseline as the old regex over the whole log. If Sent counts from Enter rather than from the start of the log, that is still fine here, because no spin happens before Enter. I should check how the shared Sent is defined before trusting equality assertions.

The tests should keep pinning down the same behaviour. Auto-spin stops after three spins and grants exactly three exp. Max line charges twenty coins for one spin and sets the line count to 20. The open pay table blocks spinning and disables the upper-bar buttons, and closing it restores both. Closing the buy dialog sends nothing and leaves coins at 0.5. The big-win and grid tests should pass unchanged on the merged FixGrid, which shows that the bounded FindIndex lookup gives the same grids GridFlow used to produce.